The QC inspection plan position service still carries the project's old identity. It sits in the old root namespace, imports data, mapping, model and repository types from that namespace, and takes the database context under its old type and field name. Other parts of the codebase are moving to the BeasBusiness namespace and the renamed context, so this service needs to follow. Otherwise it no longer builds or wires up alongside them. Create, update, delete and renumber must keep working exactly as they do now, with only the names changed.

Today the service takes a `BriletroDbContext` in its constructor and stores it in a `briletroContext` field. Every operation goes through that field. `CreateAsync` checks that the parent plan exists with `AnyAsync` and works out the next position id as the maximum plus one, or 1 when the plan has no positions. It then adds the entity and saves. Update and delete load the row with `FirstOrDefaultAsync` and throw `KeyNotFoundException` when it is missing. `RenumberAsync` orders positions by `SortId` and then `PositionId` and writes everything in a single `SaveChangesAsync`. The namespace and all four project imports use the `GalvoVan` root.

The reason for the change is not a defect in this class. The surrounding project is being renamed. The parallel plan service and the other position service file are getting the same treatment: a `BeasBusiness` root namespace and a `BeasDbContext` context. If this file keeps the old names, it will probably fail to compile once the old namespace and context type are gone. It could also end up with a partial class that no longer matches its other parts. Either way, the DI container would have nothing to inject.

I could make a smaller edit. A using alias that maps the old context name onto the new type would work, as would changing only the parameter type and leaving the `briletroContext` field as it is. Both would compile, but they leave the old name scattered through the code, and the next reader would have to wonder why it is still there. The sibling files rename the field to `beasContext` and the constructor parameter along with it. I will do the same so that searching for the context name finds every use and the files read alike. This file does not import `GalvoVan.Services.Others`, unlike two of the three other files, so there is nothing to drop here. I only swap the four imports and the namespace.

The rename has to stay purely mechanical. The existence check compares untrimmed stored keys, the next id comes from max plus one, the single save in renumber must stay single, and the not-found messages must keep their current text. All of these should behave exactly as before. Any behavioural questions, such as the trimming difference from the parallel plan service that the comments point out, belong in separate work so that this change stays easy to review.

Other code has to change too. I still need to check that the repository interface, the mapper, the DTO namespace and the `BeasDbContext` type really exist under the new root. I also need to check the service registration, any controllers that import these services, and the test project. Any other partial declarations of `QcInspectionPlanPositionsService` must use the same namespace, or they will silently become separate classes.

For tests, the first goal is that the existing service tests pass once the in-memory or test context is built as the renamed type. I would also pin down that the service resolves from the DI container. Beyond that, a create on an empty plan should yield position 1, and a create after existing positions should yield the maximum plus one. Update and delete of a missing position should throw `KeyNotFoundException` with the same message. Renumber should order by sort id and then position id. Those checks would show that only the names changed.